The end-plate design code no longer builds against the current host automation and geometry libraries. In the special-profile branch, it uses a tolerance name and a beam-shortening feature-type name that the libraries don't recognise under those spellings, and other joint modules have the same problem. The module needs to compile again and still find the shortening on the correct beam end, with behaviour otherwise unchanged.

In the special-profile path, the code reads the outer polygon through getOuterAugPolygon and passes Utils.EPSILON as the tolerance. Later it walks secBeam.getFeatures() and compares each feature's Type with eAstObjectType.AST_FEA_BEAM_SHORTENING to find the shortening at eEnd. Neither spelling matches the names used now. The other joint modules also need to compare against eFeatureType.FeatureType_BeamShortening and use names like Utils.PI, so the tolerance probably needs the matching Utils.Epsilon form. I'll use those same names so every module agrees, and I won't add a local alias or another enum for it.

I'm also adding a using alias that maps Constants to CyvaBex.CheckState, the same way the splice module aliases eConstraintType. Whatever in this file uses Constants should resolve through it, but I still need to check that CheckState really exposes the members used here. The loop logic, the cast to IBeamShortening and the eEndB == eEnd check all stay as they are. A test should confirm that a shortened special-profile beam still picks the shortening at the matching end and builds the same polygon as before.